The hook code for the Bombadier creature is hard to read. It has redundant local aliases that only copy a parameter or another local, such as the mask object assigned to itself twice and a copy of the relationship parameter. It has generic names like `num` and `orInitiateRelationship`, stray casts and parentheses, and an inverted ternary. The behaviour must stay exactly the same: mask drops, social memory, overseer interest, and scavenger, lizard and vulture relationships. The aim is to make the hooks easier to review and maintain ahead of further gameplay work.

Right now the mask-drop code builds a `BoomMask.AbstractBoomMask`, stores it in one local, then copies it into a second local of type `AbstractPhysicalObject` and assigns that copy again. That last assignment does nothing. The code then does everything through the second name. The scavenger and lizard relationship hooks copy `dRelation` into `dynamicRelationship` and then use both names in turn. `VultureAITweaks` copies `vulAI` into `vulAiState` only to read the template type once. None of these aliases does anything, and they make a reader wonder whether the two names can ever point to different objects. They cannot.

The fix is to drop the aliases and use the original parameter or a single `var abstractMask`. There is one point to check. The realized-object code reads `realizedObject`, `pos` and `RealizeInRoom` through the abstract object. `AddEntity` takes the base type. All of these should work on the derived `AbstractBoomMask` through inheritance, so typing the local as the derived class changes nothing. The cast to `BoomMask` on `realizedObject` stays.

I also want better names. In the overseer hook `num` becomes `interest`. In the lizard hook the liking value becomes `like`, and in the mask-drop code the social-memory relationship becomes `relationship`. There is also a stray double semicolon after the `orig` call, plus parentheses around `self.killTag` and around a returned constructor. All of these go.

Two expressions need careful reading. In the scavenger hook the factor is `!(vultureMask == 2) ? 0.6f : 0.9f`. Turning it into `vultureMask == 2 ? 0.9f : 0.6f` gives the same result in both branches. The explicit `(float)` casts on `usedToVultureMask` passed to `Mathf.InverseLerp` can go, because an int converts to float implicitly and the value does not change. I will leave the long nested ternary in the lizard hook alone apart from its cast, since restructuring it risks changing which lizard gets which weight.

Edge cases are few, because nothing about control flow changes. The `killTag` null check stays. The early `return 1f` for safari-owned overseers stays. Both `orig` fallbacks in the scavenger hook still get the same relationship object, now under its parameter name. In the lizard co-op loop, `like` still takes the maximum over all non-permadead players. The Eats threshold of 0.5 and the -1 lerp endpoint are unchanged.

No other file should need changes, because only locals are renamed. This is a pure refactor, so a test should pin down the observable results. When the mask is knocked off, the mask is placed at body chunk 4 with that chunk's velocity plus `violenceDir`, has `fallOffVultureMode` set to 1, and the attacker's relationship ends at like and tempLike -1 and know 1. Overseer interest for a dead Bombadier should still be 0.025 times the room attraction times the seeded factor. Scavenger Ignores intensity should be 0.9 or 0.6 scaled by the inverse lerp between 1200 and 600. Lizard liking just below and just above 0.5 should still flip between Eats and the other branch.